In the package panel, two things need fixing. The FTP upload account is fixed in the code, so a different server account cannot be used without rebuilding. Refreshing the package after confirming that changes may be lost still leaves earlier file deletions queued, so a later save deletes files the user meant to drop along with the other changes.

Today the upload builds its NetworkCredential from the literal "administrator" and a fixed password. In another place the upload URL is already read from the PackageUploadURL environment variable, with the old address as fallback. I follow that same pattern for the account: PackageUploadUser and PackageUploadPassword, each falling back to the current literal. That way existing setups behave as before, and a deployment can override the account without a config file or a UI setting. The URL in this file stays hard-coded, and I probably should check whether it should read PackageUploadURL too.

In the refresh handler, answering Yes resets changed and starts a PackageQuery, but filesToDelete keeps what the user queued. Clearing it at that point matches "the changes are lost". Answering No returns before the clear, so the queued deletions survive. The same fix goes into the other Package control. A test should queue a deletion, set changed, trigger the refresh, answer Yes, and assert that filesToDelete is empty.